Two main-menu problems. On touch screens, a second finger resting anywhere cancels the first finger's button press. Sliding the pressing finger off a button should cancel the press, but it doesn't. On a fresh install, sound starts off and the first press of the sound button turns it on. Sound should start on, and that first press should turn it off.

In the touch loop of ButtonAll, the branch that probably handles a touch outside the button cancels the press (UzakSurtundu, then DokunmaID reset to -1) only when that touch is Stationary and its fingerId differs from DokunmaID. That condition is backwards. An unrelated resting finger kills a valid press. The pressing finger itself can move off the button without cancelling anything. I'll cancel when the touch belongs to DokunmaID and is in any phase other than Began. Moved, Stationary and Ended outside the button all count, and other fingers are ignored.

For sound, ActifMi is true only when the stored "Sesvar" is 1. An unset value reads as 0 and means off. I'll flip the check so only 2 means off. Stored 1 stays on, and unset now reads as on. I still need to confirm that the toggle writes 2 when muting; the comment says it should. Tests should cover three cases. A swipe off a button must not open its menu. A second stationary finger must not cancel a press. With no stored value, the first sound-button press must mute audio and show the cancel marker.